The skill component uses bare numbers for its state id, its state level and the one state it won't run alongside (100, 100 and 250). Readers can't tell what these mean, and they can silently drift from the game's state definitions. The component should express these values by name.

The skill class reports its state through `state` and its priority through `level`, and both return the literal 100. `Compatible` rejects only state 250. The comment above that check has to explain what 250 is, and even then it doesn't say the state is death. If the shared state table ever renumbers, these literals keep their old values, and nothing flags the mismatch.

I'll replace the literals with the named constants `PlayerState.Skill`, `StateLevel.Skill` and `PlayerState.Dead`. I still need to confirm that those constants exist and currently equal 100, 100 and 250, so that behaviour stays identical. This is a readability change, so subclasses overriding the virtual `state` are unaffected. The comment on `Compatible` still mentions 250, and I should probably reword it to refer to the dead state. A test should check that a skill reports the skill state and level, refuses the dead state, and accepts other states.